The folder browser hardcodes the Windows backslash wherever it builds or normalises folder paths. That covers creating a new folder under the selected node, renaming a folder, expanding the tree to a requested folder, loading the My Computer child nodes, and comparing the default folder against the current selection. On a platform with a different separator, these paths come out malformed and lookups fail to match. Path handling should follow the host's directory separator so the browser works correctly wherever it runs.

Right now the tree code appends a literal backslash in several places. It does this when building the path for a new folder under the selected node, when building the new path for a rename from the parent's tag plus the folder name, and in the expand-to-folder routine before calling FindNodeFromPath. When populating the My Computer children, it passes `path + @"\"` to GetSubDirectoryNodes rather than the tag it just set. The default-folder check elsewhere also pads with a backslash. On a non-Windows host this yields mixed separators. The EndsWith checks never match either, so paths get an extra trailing character and string comparisons against node tags fail.

I'll switch every EndsWith test and append to Path.DirectorySeparatorChar. For the My Computer children, I'll stop rebuilding the string and pass `(string)childNode.Tag`, since SetNodeTag has just stored the canonical path on the node. That keeps the value handed to GetSubDirectoryNodes consistent with the tag. It also avoids a second place that decides the trailing-separator format. I still need to look at SetNodeTag to confirm what form it stores, probably with a trailing separator. I could instead trim separators everywhere, but FindNodeFromPath and the default-folder comparison depend on the trailing-separator convention, so keeping that convention is the smaller change.

A test should pin down a few cases. Expanding to a folder given with or without a trailing separator should find the same node. New-folder and rename paths should contain only the host separator. The default-folder comparison should short-circuit when that folder is already selected. Other files may still hardcode backslashes and need a sweep.